The level scene ignores the player's choices. Whatever control mode is picked in settings, the scene always uses the same one. Whatever level is picked, it plays and unlocks as though it were level 1. Finishing a level does not record its stars, and the results screen has no working way to go on to the next level. Restarting also carries over the count of destroyed objects from the last attempt. Players should get their chosen controls and their chosen level, with progress and stars saved and a working path to the next level.

Start currently writes gameMode as 3 just before it reads it, so the stearing branch and the other modes never run. A few lines later it sets coding.levelClicked to 1. Because the unlock code writes PlayerPrefs "level" as coding.levelClicked + 1, finishing any level only unlocks level 2. These look like leftovers from testing a single setup. I could try to pass the right values in from elsewhere, but the menu is probably already meant to set gameMode and coding.levelClicked, so the fix is to delete both overrides. That needs a check that the menus really set these values before the scene loads. If gameMode is never set, GetInt returns 0, which is the first branch and turns stearing on.

On level completion I also want the star result recorded, so right after the unlock write I call postStarData. I still need to look at what it reads, and make sure it uses the real levelClicked and the score and time values that are already set at that point. For the results screen I add a public nextBtn field and attach it to OnButtonClk, the same way ReloadBtn, MainMenuBtn and moreGamesBtn2 are attached. OnButtonClk then needs a case for it that goes to levelClicked + 1. The field also has to be assigned in the inspector, or UIEventListener.Get will fail on null.

The reset routine clears _timeLeft, PlayerTimer._damage and timeOut but not the static GameConstant._destroyObjectCount, so a reload starts with the old count. I reset that too. Tests should check that each gameMode value reaches its own branch, that finishing level N unlocks N+1 and stores stars, that Next loads the following level, and that the destroyed-object count starts at zero after a reload.